Frozen-state camera shake and the tilt of the rotation computed in CalculateRotation read unrelated fields, accelerationTimeGround and stompForceDown. Retuning movement or stomp values therefore changes the freeze feedback. The shake strength and tilt angle should stay fixed whatever those fields are set to.

In Awake-style setup, camShakeData.strength takes its value from accelerationTimeGround, a movement tuning value that has nothing to do with shake intensity. In CalculateRotation, the x-axis tilt is ±stompForceDown, chosen by the sign of velocity.y. That ties a visual angle in degrees to a force magnitude. Any designer tweak to grounding acceleration or stomp force would silently change the shake strength or the tilt. The intended values are probably 0.1 for strength and 15 degrees for the tilt, matching the 0.1 strength used in the explosion setup elsewhere.

I could add dedicated serialized fields, but these are fixed cosmetic numbers next to other literals like 140f/220f, points = 3 and duration = 0.15f. Inlining them matches the local style. The y-rotation and the sign logic stay as they are. A check should confirm the shake strength is 0.1 and that the x rotation is exactly −15 when rising and +15 otherwise, whatever accelerationTimeGround and stompForceDown are set to. The same mismatched-field pattern in other files needs the same correction.